Several UI command tests open the move triad's precision fields with the same setup, copied into each one. Each test starts the move command, checks that the move interactor is active, toggles the move editor, docks the editors form beside the triad, and resumes it. The copies are identical apart from local names, and only one of them carries the comment explaining the docking. The tests should get this setup from one shared place so that it reads the same everywhere and is explained once. No test's behaviour should change.

At least three tests repeat the same five steps: TheMoveTriadsPrecisionFieldMovesTheSelectedModel, the test that moves the cursor to the centre of the client window before selecting, and AClickIntoTheMoveTriadsFieldOpensItsEditorWhichPaints. Each one runs Globals.CommandMove, asserts that Illustration.Interactors.ActiveInteractor is a CommandMoveInteractor, and runs Globals.CommandToggleMoveEditor. It then takes TriadHUDsDecorator.EditorsForm, sets its DockStyle to FieldEditorsForm.FormDockStyle.Locked, and calls Resume. Only the first test explains the docking: the fields are docked beside the triad because otherwise they only show while the cursor is over the canvas. The other copies repeat the step with no comment, so a reader meeting them has no hint why the dock is forced.

I'll add a private helper in the test class that does the whole sequence and returns the CommandMoveInteractor. Its doc comment will carry the explanation about docking. Returning the interactor, rather than the form, suits both kinds of caller. The first test needs the interactor to assert EnablePrecisionPosition and then reads EditorsForm off it. The other two only want the form, so they can write MoveWithItsFields().TriadHUDsDecorator.EditorsForm in one expression.

I could return the form instead and let the first test fetch the interactor again. That would repeat the ActiveInteractor assertion, which is the duplication I'm removing. A base class or fixture would be more than this needs, because only these tests use the sequence.

The order of steps must stay exactly as it is. Docking and Resume happen after the editor toggle and before any field is edited. In the first test, moving the dock step ahead of the EnablePrecisionPosition assertion is harmless, because the assertion only reads a flag that the toggle sets. The helper must not select anything, because each test selects its own target. That includes the cursor-positioning test, whose Cursor.Position setup has to stay before Select and before the helper call. The Assert.IsType inside the helper still fails the calling test if the wrong interactor is active.

No production code changes and no new test is needed. The existing tests must still pass with the same assertions: the X field moves the model by the typed millimetres, the large-value case, and painting after a click into the field. Elsewhere in the suite, similar duplicated setup in the section-group and PowerPoint publish tests is being folded together as well.